When a Userbox is destroyed before its card-back or avatar image finishes loading, the image-loaded callback still runs and touches the destroyed component, which can throw errors. The callbacks should quietly do nothing once the Userbox is gone.

Both image callbacks, the card-back one given to LoadItemImage and the avatar one given to LoadImage, start with a guard of `this.gameObject == null`. The aim is to bail out if the Userbox was destroyed while the load was pending. But the guard reads the `gameObject` property on a possibly destroyed MonoBehaviour. Unity's overloaded null check only applies to the object being compared. Reading a member of a destroyed component is probably what raises MissingReferenceException, so the guard can fail in exactly the case it is meant to handle.

Comparing `this` itself with null uses Unity's destroyed-object equality. It returns true once the component or its GameObject has been destroyed, without touching any member. That is the smallest fix, and I apply it the same way to both callbacks.

Later code in the callbacks, such as the null-sprite check and the `avatar.sprite` assignment, stays as it is. A test should destroy the Userbox before the load completes, then confirm that each callback returns early and logs no exception.